The DateTime and tick validation helpers in TcHmiSrv.Core.Validators can only be called as static calls that pass the value in. Callers want to validate a DateTime or a tick count fluently, directly on the value, so that validation reads more naturally at call sites.

Right now ValidateDateTime takes a DateTime and ValidateTicks takes a long as plain static parameters. By its comment, ValidateDateTime converts to UTC before the range check, and ValidateTicks checks ticks against DateTimeRange.MinValue.Ticks and MaxValue.Ticks with both bounds inclusive. Nothing is wrong with that logic. The problem is that callers have to write the class name in front of every call. Adding the this modifier to the first parameter makes both methods extension methods, so value.ValidateDateTime() and ticks.ValidateTicks() work. Existing static calls still compile, and the bodies stay as they are.

This only works if the containing class is static and not nested. The class declaration probably needs a look to confirm that. An extension on long shows up on every long once the namespace is imported, which is a fair price for the nicer call sites. Other call sites can probably move to the fluent form. A test should show that both call forms give the same results, including at the inclusive tick bounds.